The test methods across AffairsTests, IncidentTests and PatrolTests still carry a requirement-code prefix in their names, such as J_COR_03_, J_MDP_01_, J_OCO_07_ or J_TAL_02_. These codes make the names long and noisy in test runner output. They also tie each test to a numbering scheme that readers must look up elsewhere. The part after the prefix already says what the test checks. Every test should be named by its behaviour alone, for example PanelChangesAGuardsStatus. Test bodies, attributes and inline data must stay exactly as they are.

Right now each test method in AffairsTests starts with a code such as J_COR_10_, J_MDP_04_, J_END_03_ or J_ADM_02_, followed by a readable sentence like AdministrativeProcessWithItsParties or RecoveryEmailIsSent. IncidentTests uses J_OCO_ and PatrolTests uses J_TAL_, J_FIS_ and J_INT_ in the same way. One prefix covers more than one number, J_COR_08_09_ on FilesOfAProcedureAreStoredListedAndServed. The numbers are not in order within a class either: J_MDP_06 comes before J_MDP_01, and J_OCO_15 sits between 02 and 04. So the codes do not help with ordering or finding a test. Test runners already group tests by class, so the prefix adds nothing for a reader skimming results.

I will strip the prefix up to and including its last underscore and keep the descriptive tail untouched. I also considered two other options. One is to keep the codes and move them into a trait attribute. The other is to turn them into a comment. Both would keep a link to the numbering scheme, but the request is to drop it from the names. I don't want to add attributes whose meaning I would have to invent. A plain rename keeps the scope to identifiers only.

Edge cases are few but worth checking. The two-number prefix J_COR_08_09_ must lose both numbers, not leave "09_" behind. AddressListsFollowEachPick is a [Theory] with two [InlineData] rows. Only its name changes; the Screen and Prefix parameters and the data rows stay. The new names must stay unique within each class. I need to confirm that no existing test already has, for example, the name VisitIsEdited. If one did, xUnit would still compile overloads but the names would clash in the runner, and C# would reject identical signatures. Looking across the three classes, the tails are all distinct. Helpers such as NewTag, Tag, Victim, Vehicle and Number are not test methods and keep their names.

Other things may depend on these names. A CI filter, a run script or a document might use names like J_OCO_ or a FullyQualifiedName pattern to select groups of tests. Those would quietly select nothing after the rename. I should search the repository for "J_" in build files, scripts and docs before finishing. Any traceability matrix that maps requirement codes to test names probably needs updating too, or at least a note that the link is now by description.

Nothing about behaviour changes. Each method keeps its [Fact] or [Theory] attribute, its SiteClient.SignedIn() setup and its assertions. So the existing tests are the check: the suite should build, and the test count should match what it was before the rename. Fixtures like SmtpStandIn.SmtpReceiver in RecoveryEmailIsSent are untouched.

To verify, I'll build the test project and list the discovered tests, for example with the runner's list option. I'll confirm that no name still starts with "J_" and that the total is unchanged. That count covers the two InlineData cases of AddressListsFollowEachPick, which still appear as two entries.